The scripted-input helper in the game host keeps its own static zero-vector field just to pass "no movement" for taps and for touch phases that aren't moves. It is an extra piece of state for a trivial value and fits poorly with the rest of the class. Please drop it, and keep tap and swipe input behaving exactly as they do now.

Right now the "tap" command calls touch with Vector2Zero, a static readonly field set to new Vector2 (0, 0). Inside touch, every phase except TouchPhase.Moved gets Vector2Zero as its deltaPosition, and Moved gets the caller's delta. That is the field's only job. A named static for this adds class-level state and an initializer without adding meaning. I'll build the zero vector inline with new Vector2 () at both call sites instead of using some other shared constant. The file already creates vectors inline for the swipe deltas, so this matches the surrounding code.

The one thing to check is that a parameterless new Vector2 () really gives (0, 0). If Vector2 is a struct, which seems likely given how it is used, the default value is all zeros. If it is a class, I need to confirm that its parameterless constructor zeroes the components. Nothing else should need to change. A test should check that "tap" produces a Began frame and then an Ended frame, both with zero deltaPosition. It should also check that a swipe carries its delta only on the Moved frame, for example (0, 40) for up and ±40 on x for left or right, with zero delta on Began and Ended.